In this view model, the alias for the toolkit's navigation extension class is called `Pages`. That reads as if it were a collection of pages, or the app's own namespace, so calls like `Pages.ShowPopup(Navigation, ...)` are misleading. The alias should say what it really refers to, and behaviour should not change.

The file aliases `Xamarin.CommunityToolkit.Extensions.NavigationExtensions` as `Pages`. It then calls `ShowPopup` statically through that alias in two places: once to show the `ReceiptPopup` with `ReceiptOutput`, and once in the help command to show the `HelpPopUp`. Both calls sit in try/catch blocks. The alias name hides the fact that these are navigation extension calls, and it could easily be confused with a namespace or type called Pages. I'll rename the alias to `NavigationExtensions` and update both call sites. That keeps the explicit static-call style, which is already in place, rather than switching to extension-method syntax on `Navigation`.

The rename is purely lexical, so the arguments and the surrounding exception handling stay the same. I should still check that nothing else in this file refers to `Pages`, and that the new alias doesn't clash with another `NavigationExtensions` type already visible in this namespace. A build is the real test here. The help and receipt popups should still open as before.